In the viewpoint toolbar menus, picking a zoom mode (Full Zoom or Quick Zoom) or toggling one of the viewpoint save options (open image, capture or paste image, camera properties only, auto visible/hidden, visible, hidden, selected, selections, override colours) does not do what it should. The click seems to go nowhere: the choice is not applied or remembered the way the menu suggests. Each of these menu entries should react when the user clicks it, so the selected zoom mode and save options take effect and stay consistent with their check marks.

Right now each zoom and save-option menu item is wired through its own DropDownItemClicked event, pointing at OnZoomOptionClicked or OnSaveOptionClicked. That event belongs to a drop-down owner and fires only when one of its child items is clicked. These entries are probably leaf items with no children of their own, so the subscriptions are almost certainly never raised. The check marks shown come only from the startup restore, through CheckMenuItem on the zoom items and UpdateViewpointMenuChecks for the save options, and a user's click does not reach the handlers.

The handlers already take a ToolStripItemClickedEventHandler signature and presumably read ClickedItem to decide what was chosen, so I would rather keep that signature than rewrite every handler. What I need is a small helper, AddMenuItemCheckedHandler, that takes the item and the handler, subscribes to the item's own click or check change (I still need to decide which fits the CheckOnClick settings of these items), and calls the handler with a ToolStripItemClickedEventArgs whose ClickedItem is the item itself. The other obvious route, subscribing the parent menu's DropDownItemClicked once, is possible too. But the zoom items and the save items are registered separately here and may not share one parent, and one per-item call keeps the registration readable, one line for each item as today.

While doing this I am renaming the zoom handler to OnZoomModeClicked, because it picks a mode, not a loose option. So the method's declaration and any other reference to it elsewhere have to change with it, and the helper has to be defined where this form can see it.

Edge cases: the zoom modes are mutually exclusive, so clicking Quick Zoom has to uncheck Full Zoom. CheckMenuItem's second argument probably handles that, but I need to make sure the handler and any automatic CheckOnClick toggle do not fight, or a click leaves both checked or neither. A double toggle would also flip a save option back at once. Clicking the zoom mode that is already checked should keep it checked rather than clear it. The startup restore and UpdateViewpointMenuChecks both run before the subscriptions, so if the helper listens for check changes, the initial state still does not set off a spurious save. I should keep that order. The zoom split button stays disabled until a viewpoint is selected, and that does not change.

A test should click each zoom item and confirm the zoom mode changes, only one mode stays checked, and the choice is persisted. It should also click each save option and confirm its checked state flips once and the matching setting updates. Finally, building the form with restored settings should not call either handler.